Group sync breaks for a user who has no group names found. In that case the step that builds the combined group string throws ArgumentOutOfRangeException rather than moving on. Such users should get through with an empty group list and continue to the allowlist filtering, not crash the sync.

After the loop that collects group names, the code builds combinedgrps and appends SEP after each name. It then always removes the last separator by calling Remove with combinedgrps.LastIndexOf(SEP, StringComparison.Ordinal). When nothing was appended, the string is empty, so LastIndexOf returns -1 and Remove(-1) throws. The existing comment already notes this. The fix is to strip the separator only when combinedgrps.Length > 0. A non-empty string always ends with SEP, so the length check is enough. Checking LastIndexOf against -1 would also work, but the length check states more plainly why the separator might be missing.

The empty string then flows into the allowedGroups filtering. I still need to confirm that the filter handles an empty combinedgrps, probably by yielding no groups instead of one empty entry. Tests should cover a user with zero groups, who should get no exception and an empty result, plus a single group and several groups, each with the trailing separator removed.